The generated hook registration for `InvokeTrySyncingItemArray` in the `On.HookEvents.Terraria` namespace names the item parameter type as bare `Item[]`. That leaves it at the mercy of whatever `Item` happens to resolve to in that namespace context. If another `Item` type is visible there, the lookup either fails to compile or asks reflection for the wrong signature, and subscribing or unsubscribing then passes a null method on. The generated hooks should name Terraria's `Item` type unambiguously, matching how the other generated hook files reference types, so registration always targets the intended method.

The add and remove accessors for this hook each call `typeof(HookMain).GetMethod("InvokeTrySyncingItemArray", ...)` with a type list of object, the original-method delegate, bool, `Item[]`, `Item[]`, and int. Those two `Item[]` entries are the only bare references in the list that name a Terraria type. They depend on using directives and on the enclosing namespace `On.HookEvents.Terraria`, and inside that namespace `Item` could be picked up from a nested or sibling scope instead of `Terraria.Item`. If it binds to something else, GetMethod finds no match, returns null, and that null goes straight to `HookEndpointManager.Add` or `Remove`.

I'm going to spell both entries as `global::Terraria.Item[]` in both add and remove. The generated code around here already uses `global::Terraria.Main` and `global::Terraria.Projectile` in its type lists, so this follows the existing style. It also avoids an alias or a new using directive, either of which could be shadowed again later. The generator is being moved toward `global::` qualification for `System.Type` and `BindingFlags` too, so other files need the same treatment. `HookMain`, `BindingFlags` and `Type` are still unqualified here, and whether they also need `global::` is worth a look.

The order stays bool, array, array, int, and add and remove stay identical, so removal still resolves the same method. A test should subscribe and then unsubscribe a handler on this event. It should also assert that the reflected method is non-null and that its parameters include `Terraria.Item[]` in positions 3 and 4.